Saving is fragile in two ways. A plain Save whose module fails to produce content, or whose file write fails, throws straight out of the menu handler with no message. Save As always proposes the ".KON" extension, whatever the current module uses. And if the write in Save As fails, the document still points at the new path even though nothing was written there. Saving should report failures to the user. It should default to the active module's own extension. It should keep the previous file path unless the new file was actually written.

Right now, when the module already has a CurrentFile, the save handler calls CurrentModule.Controller.SaveFile() and then File.WriteAllText with no guard. Any exception from the controller or the disk escapes unhandled. I'll wrap both calls in a try/catch and show the exception in a MessageBox captioned "Hiba mentés közben". That matches how the handler reports errors elsewhere, rather than letting the error crash the app.

In saveAsMenuItem_Click, DefaultExt is hard-coded to ".KON" even though Filter already comes from CurrentModule.Extension. I'll derive the default from that same string by taking everything from its last '.'. Extension can be null, so I guard that and leave DefaultExt null in that case. I'm assuming the filter strings contain a dot; that still needs a look across the modules, because LastIndexOf returning -1 would throw.

The existing comment claims an exception from SaveFile leaves the old path in place. That is only true for SaveFile. CurrentFile is assigned before WriteAllText, so a write failure leaves the module pointing at a file that was never written. Moving the assignment after the write fixes that, and I'll update the comment to match. A test should pin down that a failing write keeps CurrentFile unchanged, and that DefaultExt follows the module's extension.